On the injector cut-out test start page, starting a routine with parameter monitoring freezes the screen. The method waits for the routine executor to finish, and it waits on whatever thread calls it, so when it is called from a button handler the UI stops responding until OnCompleted or OnError fires. The routine should run without holding up the UI, and its errors should still reach the caller so they can be reported.

Right now StartRoutineWithMonitoring is a void method. It builds the RoutineDefinition and the parameter list, starts routineExecutor, and then calls signal.WaitOne() until the completion or error callback sets the signal. After that it rethrows any captured exception. The comment says plainly that this blocks the calling thread. The start buttons are async void handlers, so the wait probably runs on the UI thread and the page hangs for the whole routine.

My plan is to keep the body as it is and wrap it in Task.Run, with the method now returning Task. The wait then happens on a pool thread. Because the exception is thrown inside the lambda, it ends up on the returned task and comes back out at the await. Other files in this change do the same thing: the EGR valve list page reads its node through Task.Run and blocks on an AutoResetEvent there. That is the least disruptive fix. Moving the whole routine over to a TaskCompletionSource would mean changing how the callbacks are wired, and I don't want to do that here. I'll update the comment so it talks about the pool thread, and pull in System.Threading.Tasks.

Two things still need checking. First, the lambda sets Parameters and touches page state from a pool thread, so I need to make sure any UI updates in the callbacks already go through the main thread. Second, every caller has to await the task now, otherwise exceptions are lost. Along the way I'll remove the unused BeldaRen.Helper and Attachments usings and move the Node alias inside the namespace. A test should check that the returned task finishes only after the signal is set, and that it faults with the exception passed to OnError.